The unit layout code writes the grid cell size as a bare literal 24 in many places: positioning, moving and teleporting units, converting cells to local coordinates, and the bounds test that picks units inside a region. Layout marks and the placement grid carry their own copies of the same number. Changing the cell size, or even checking which numbers mean "cell size", takes a hunt through several files, and one missed copy leaves units and the grid out of alignment. The cell dimension should be defined once and used consistently, with no change in behaviour at the current size.

Today C_UnitLayout turns cell coordinates into world positions with the literal 24 each time. PositionUnit, MoveUnit and TeleportUnit each compute worldOffset plus 24 times (cell + size/2) on x, and the negative of that on y, since y grows downward on screen. CellToLocalCoords uses (coord + .5) * 24. The region-filling check builds its top-left and bottom-right test points from 24 scaled by the unit's cellSize and the .5, .8 and .2 fractions, then multiplies by .8. Outside this file, V_LayoutMarks sizes its sprites as size * 24, and V_PlacementGrid keeps cellW and cellH at 24.

The number itself is fine. The trouble is that nothing ties these copies together. The width of a placed unit, the size of a mark and the spacing of the placement grid all have to agree, and today they only agree because someone typed the same value each time. I want a single source. V_UnitLayout is the natural owner, since it is the view for this grid, so I'll give it a CELL_SIZE constant. The placement grid tracks width and height as separate fields, so it gets CELL_WIDTH and CELL_HEIGHT. Those probably equal CELL_SIZE today, and that equality needs checking when I define them. I'm not going to push the value into the model or a config asset. A const keeps the arithmetic identical, costs nothing at runtime, and is enough for the goal, which is one place to edit.

I have to keep every expression numerically the same. The comments in this file give worked values that should still hold: offsets (-9.6, 15.36) and (9.6, -3.84) for cellSize 1, and (72, -48) plus offset for cell (2,1) with size 2. Those give me easy checks. The constant has to stay a float-compatible numeric. The integer fields in V_PlacementGrid mean CELL_WIDTH and CELL_HEIGHT must be ints, or that assignment won't compile. Otherwise I only swap names and leave the operator order alone, so the float results don't drift.

I'll also sweep other places. C_SummonCSGroup passes 24 to grid.GetClosestCell. That may be a search radius rather than a cell size, so I'll treat it with care and not assume. In the same method the averaging range 3 becomes _UNIT_COUNT, which is the same kind of cleanup. Any other literal 24 in the project needs a look, and I should decide case by case whether it is really the cell dimension.

A test should pin down the current outputs. CellToLocalCoords of (0,0) gives (12, -12, 0). PositionUnit with cell (2,1) and size 2 gives worldOffset plus (72, -48). The bounds offsets should match the commented values. With these in place, a later change to the constant shows up as a deliberate, visible shift and not a silent misalignment.